Generated Dasta4 classes do not agree on which mapping context type their CopyTo and Clone methods take. Some use one in the Dasta4 namespace, others one from obvaRel.Xsd. Deep copies should share a single context type from the shared utility library, so objects can be copied across schemas consistently.

Right now z_zpbydl.CopyTo takes a global::Dasta4.MappingContext, and Clone builds a new one of that type. The idu class in another namespace takes global::obvaRel.Xsd.MappingContext instead. A copy graph that spans both kinds of class cannot pass one context through, and the DestInstances check against revisits only works when every object shares the same context. I am moving all of them to global::obvaRel.Util.MappingContext. The newly generated ds032002 files already import obvaRel.Util, so that is the natural home. I keep the fully qualified name rather than relying on a using, because both obvaRel.Xsd and obvaRel.Util are imported and an unqualified name could be ambiguous.

The body of z_zpbydl.CopyTo does not change. It still returns at once for a destination already handled in this context, and Clone still starts a fresh context. Every other CopyTo signature and every caller that builds a Dasta4 or Xsd context needs the same update, and the old Dasta4.MappingContext type probably needs a look for removal. A test should clone an object graph that mixes classes from both namespaces. It should check that shared references come out as one copy and that cycles end.